Some locals in the PDS code have cryptic one-letter or overly terse names, such as `b` for the button created inside the dialog helper. This makes the code harder to read and maintain. Give these variables descriptive Italian names that match the surrounding code. Behaviour must stay exactly the same.

Inside the local function `Pulsante`, the dialog builds each button into a variable called `b`. It wires its Click handler to set `scelta` to `valore` and close `form`, then adds it to `pulsanti.Controls`. The name `b` says nothing. The rest of the helper uses Italian words (`scelta`, `pulsanti`, `valore`), so I rename it to `bottone`. The variable is local to `Pulsante`, so no outside references are affected. The lambda's `s` and `e` parameters are the usual event-handler idiom, and I leave them as they are.

This is part of a wider naming cleanup. Elsewhere, `db` becomes `connessione` and `x` becomes `documento`, and a host's `Convert` helper becomes `ParseArgument` so it no longer shadows `System.Convert`. A new name must not collide with another identifier in scope; `bottone` collides with nothing here. No test is needed beyond the build and a quick check that the dialog's buttons still return the chosen value.